The restaurant invoice test that runs through RestInvoiceList creates an invoice, saves it and edits its quantity, but it stops before deleting it. The deletion from that list is left to another test class. The list's delete path should be covered here, on the same invoice, and the test should confirm that deleting the invoice puts its quantity back into stock.

Today RestaurantInvoiceSavedThroughRestInvoiceList saves an invoice for 3 units at 2000 and then edits the quantity to 4 through the list's full edit. It asserts a total of 8000, a Few of 4 and stock of 6, which probably means the stock started at 10. Its comment says the deletion is tested in InvoicePosScreensTests, so this list's own delete button is never exercised on an invoice whose quantity has been edited. I want the full lifecycle in one place.

Inside the same UI block, after the edit assertions, I select the invoice's row in dv by matching the InvoiceId cell. I set CurrentCell so the list knows which row is the target. The delete probably asks for confirmation, so I queue an OK answer with AnswerMessage before clicking Delete_toolStripButton. After the block I assert that stock is back to 10. That pins down that deletion reverses the edited quantity of 4, not the original 3. I also update the test's comment so it no longer points to the other test class for the deletion.